The signal-tuning script for the Marquez farm is hard to read. Its local variables have generic names like num, value and value2, so it is hard to tell which number is the _Tune value and which are the tree wind and low parameters. There is a redundant bool cast on a renderer check. A convoluted negated ternary picks the tune direction, and a hand-filled temporary array is used to swap materials. I want the script to say what it means so it is easier to maintain, with exactly the same runtime behaviour. Companion scripts are getting the same treatment.

Right now Update moves time toward timeTarget using tuneSpeed. It lerps tuneStart to tuneStop into a local called num. Then it reassigns num through ((!(timeTarget == 1f)) ? (2f + tuneStart - num) : num) and pushes it to every replacement material as _Tune. After that it lerps the tree wind and low into value and value2 and writes them to backdropLeaves and backdropBranches. The comments already explain the numbers: forward runs 0.4 to 1.1 and back mirrors into 2.0 to 2.7. The local names don't match that explanation, though. A reader has to map num to _Tune, value to _Wind and value2 to _Low by looking at the SetFloat calls.

My plan is purely to rename and simplify. num becomes tune, and value and value2 become wind and low. The double-negated condition becomes timeTarget != 1f ? 2f + tuneStart - tune : tune. This is logically identical, including for exact float comparison, because != is just the negation of ==. Neither form has a NaN concern that differs from the other.

The cleanup path has `if ((bool)materialReplacement.renderer)`. The explicit cast is redundant because Unity objects convert to bool implicitly through the same overloaded operator. The cast itself changes nothing, so I drop it.

The two material-swap methods each build a one-element array by hand, assign it to materials, and then assign array[0] to material. I'll use an inline array initializer and assign the instance or original directly to material. The existing comment says both assignments are deliberate so the renderer uses the shared instance rather than making a copy. So I keep both assignments and their order, and I don't collapse them to a single sharedMaterial write. Doing that would change semantics and clash with the documented intent.

Edge cases are few because behaviour must not change. The bool check must keep Unity's destroyed-object semantics, and the implicit conversion does that. The array still holds exactly one element. The exact comparisons on time and timeTarget at the end of Update stay untouched.

Nothing else in this file depends on the local names, so no other code needs changing. The other scripts get matching renames separately. If I add a test, it should pin down that _Tune matches the comment's example at time 0.5: 0.75 forward and 1.65 back. It should also check that _Wind and _Low equal the base values at time 0 and reach 1 and 12 at time 1.